Comments across the codebase still carry internal tracker references, such as "GMM-6872", "#3693" and job codes like "MISC-1" or "FILE-3". They mean nothing to anyone without access to those trackers, and they clutter explanations that should stand on their own. Strip them out and leave the plain descriptions in place.

In this Android-side class, the handlers OnEmail, OnUpload and OnMapFolder each start with a comment that puts a GMM ticket number in front of a short description of what the handler does. The handlers build a diagnostics zip and then attach it, upload it, or store it in the map folder. The description is the useful part. The ticket number points to a tracker a reader probably can't open, and it adds nothing that the code and the rest of the sentence don't already say. So I drop only the prefix and keep the wording exactly as it is. No logic changes: the calls to FileSysUtils.GetTempExportDirectory, GetDiagnosticsFileName and CompressionUtils.CreateDiagnosticsZip, and the error dialog, stay untouched.

The same cleanup applies elsewhere. In the core raster code, bare references like "#2628" go away completely, because nothing is left once they're removed. Others like "#2051 ignore child rasters" keep their text. In the test class headers, job-code lists get rewritten as plain descriptions. Where a reference carried real meaning, such as FILE-3 living in GeoPackageTests, I rephrase it so the pointer survives ("GeoPackage import is in GeoPackageTests"). Since only comments change, there is no behaviour for a test to check. A build and the existing suite passing unchanged is enough.